The code that reacts to a change of the selected output option is very hard to maintain. Many controls and fields in it have unreadable names such as `c0c7446917c5c34a49e2d317ea74566e7` or `c05fe4a28de111e62a8c15631969a7240`. Nobody can tell which checkbox, label, radio button or text box a line affects without tracing it into the form layout. The same names also appear in the start, reset and Exchange code. Those controls and fields should have descriptive names everywhere they are used, and the form must behave exactly as it does now.

The handler starts by resetting a fixed set of controls. It hides the category-filter label, clears and hides one checkbox and its note label, unchecks two report-format checkboxes, and hides the mailbox export label and two radio buttons. It also restores the "(optional)" wording on two start-index labels and removes `tabPageExtra`. After that it branches on the selected index, which is held in a field. Index 16 and 17 show the mailbox options, and index 18, 19 and 21 show the start-index labels. Index 11 and 12 tick one of the two format checkboxes. The calendar branch sets a found flag and stores a path. Many of these targets are hex-like identifiers, while the controls around them already have clear names like `chkGGoogle`, `txtTargetPort` and `lblUserName`. Reading the logic currently means jumping to the designer for almost every line.

I work out each control's role from how it is used. Checkbox `cf8544926e20…` gates whether `c9925186f58e…` is enabled and sits under the "export to mbox parameters" comment, so they become `chkUseFolder` and `txtFolderPath`. The label always toggled next to `txtTargetPort` becomes `lblTargetPort`. The two radio buttons reset to checked and unchecked become `rdbWholeMailbox` and `rdbSelectedFolders`, and the label shown with them becomes `lblMailboxExportOptions`. The label that takes "Filter by Category (optional):" becomes `lblCategoryFilter`, and the one set to "Mailbox" becomes `lblTargetType`. The two start-index labels become `lblEmailStartIndex` and `lblIndexFileStartIndex`. The checkbox and label shown together for 18 and 19 become `chkMapUsers` and `lblMapUsersNote`. The checkboxes ticked for 11 and 12 become `chkWordOption` and `chkPdfOption`. The calendar flag and path field become `blCalendarFound` and `strCalendarNsfPath`.

This is a rename and nothing else. The index 16 and 17 blocks are identical and invite merging. The repeated calls that hide `lblServer` and `txtTargetPort` also invite cleanup. I leave both as they are, because mixing restructuring into a rename makes it hard to confirm that behaviour has not moved. Every assignment, condition and string literal stays exactly as it is. That includes the "Starting index for the new index file" text for 18 and 19 and "Relocating index file starting index" for 21.

The same members are referenced in other parts of the form class, so I rename them there in the same step. The start code writes `strCopyModifiedBefore` and `strMigrationTimeStamp`, toggles `lblMailCount` and checks `chkReportOutputFormat` and `chkWordOption`. The post-run reset re-enables `chkUseFolder`, `txtFolderPath`, `chkWordOption`, `chkPdfOption` and `chkReportOutputFormat`, and it also touches `btnAbout` and `lblMigrationCount`. The Exchange code uses `pnlMain` and `RunExchangeTransfer`. Comments that mention old names, such as the `ClearAllFields` note and the `ckbFilter` note, need updating so they don't point at members that no longer exist. The designer declarations and event wiring have to follow too, or the build breaks.

There are some edge cases. A new name must not collide with an existing member; for example `password` already exists, so I check each new name before using it. Resource files may key values by control name, and those probably need a look so layout and text still load. Any lookup of a control by string name, such as `Controls.Find` or reflection, would silently fail after a rename, so I search for the old identifiers as string literals as well. The selected-index field keeps its current name in this pass. Every comparison against it stays untouched.

A test should pin down that the visible state is unchanged. For each index of interest (11, 12, 14, 16, 17, 18, 19, 21, and one outside those), it should set the selection and assert `Visible`, `Checked`, `Enabled` and `Text`. That covers the folder checkbox and path box, the two radio buttons, the start-index labels and the format checkboxes. It should also cover the "STOP" text when `chkGGoogle` is checked under 16 or 17. For the calendar branch, it should assert that `txtDestinationPath.Text` equals `strCalendarNsfPath` whenever `blCalendarFound` is true. A clean build of the whole project confirms that no reference was missed.